The effect sound pool never uses its last source. Only Length-1 slots rotate, and a pool of a single source breaks on a modulo of zero. Every pooled effect source should take its turn, so that a pool of any size, including one, works.

In the loop that looks for a free effect source, effectSrcPoolI advances modulo effectSrcPool.Length - 1. That keeps the index in 0..Length-2, so the final slot of effectSrcPool is never tested or returned. The fallback that steals a source when none is free has the same arithmetic. With a single-element pool the divisor is zero, which in C# throws a divide-by-zero exception instead of returning a source. The cause looks like an off-by-one: the author probably thought of the upper index bound rather than the count.

The fix is to take the modulo of effectSrcPool.Length in both places. I'm not going to special-case small pools. The loop's count bound already stops after Length attempts, and with correct wrapping each slot, the last one included, is visited once per pass. An empty pool would still divide by zero, but the loop condition means the loop body never runs in that case. The fallback line would still run and divide by zero, though, so I need to check whether an empty pool can happen at all. A test should confirm that every slot of the pool, the last one included, gets handed out, and that a one-source pool plays without throwing.